Class buffs duplicate the same turn-end bookkeeping in every buff type. AttackRangeBuff and AttackDamageBuff each keep their own copy. A new class-buff kind should not need that copy again. Behaviour should stay the same: the bonus starts at 0 and is rechecked at each of the owner's turn ends.

Right now AttackRangeBuff and AttackDamageBuff each store their own modifier and set it in Initialize, to 0 for a class buff and to 1 or -BuffId otherwise. Each also overrides OnTurnEndResolve, and for a class buff that override recomputes ClassBonus(), stores the result if it changed, and calls RefreshOwner(). The two copies match line for line except for the name of the modifier they store. The base Buff already owns IsClassBuff and ClassBonus(), so it should also own the stored bonus and the turn-end check.

My plan is to give Buff a protected ClassModifier with a private setter. The base OnTurnEndResolve then handles class buffs first and returns before the turnsInProgress expiry path, which matches what the subclasses did when they skipped base.OnTurnEndResolve. Both subclasses shrink to a computed property. Since an int auto-property starts at 0, the Initialize overrides become unnecessary. I still need to check that no other subclass overrides OnTurnEndResolve for class buffs in a way that would now run twice. Tests should check three things. A class buff reads 0 before its owner's first turn end. It updates and refreshes only when the bonus changes. A non-class buff still expires as before.